The test setup rewrites the port placeholders in the copied DesktopExample.exe.config in two separate read-and-write passes over the same file. This is redundant and harder to read. The file should be rewritten once, with every port substituted, and the resulting config must stay the same.

Right now the fixture reads DesktopExample.exe.config, replaces ":8091/", ":8092/" and ":8093/" with the faPort, miPacsPort and validatorPort values, and writes it back. Then it reads the file again, replaces ":8094/" and ":8096/" with erxPort and gpPort, and writes it a second time. Nothing needs the intermediate file. The two passes exist only because the line was split. The second read-write cycle adds disk I/O and makes it look as if the ordering matters.

I'll fold all five Replace calls into one chain on a single ReadAllText and WriteAllText, and wrap the chain onto a continuation line to keep it readable. The substitutions don't overlap, so the order has no effect and the output should match what the two passes produce. Nothing else in the setup needs to change. The existing tests that talk to each stub server on its port already exercise the rewritten URLs, so that is how a regression would show.